In the last-breath handling in Patches, the knocked-out pet gets copied into a redundant local alias before the knockout is recorded and the object is destroyed. The aim is to refer to the pet directly so the path reads clearly, with no change in behaviour.

Right now the last-breath branch sets LastBreathReady, plays the burst visual and posts the msg_lastbreath message. It then assigns pet to a new Companion local named p. It passes p to Manager.OnKnockout, and if p.NView is non-null, valid and owned, it destroys p.gameObject through ZNetScene. The alias adds nothing, since it is the same reference as pet, and the short name makes the ownership check harder to read. The same tidy-up of terse names is going on elsewhere, for example c2 becoming companion, ct becoming type, and pc and pm becoming descriptive property names.

I'll drop the alias and use pet throughout. The order stays as it is: record the knockout first, then destroy only when this client owns the networked object. The existing comment about that ordering remains accurate. Behaviour is identical, so there is nothing new for a test to pin down. At most, a check can confirm that OnKnockout still runs before the owner-only destroy and that the method still returns false.